The internal compression wrapper used for PDF image streams and the general compression helpers has members whose names say nothing about what they do. The call that pushes a chunk of bytes into the codec, the one that pulls bytes out, the one that finishes output and the one that frees the codec all carry misleading names. That makes the image-encoding paths, with their nested filters and encryption steps, hard to read and easy to get wrong. I want these operations to have names that match their behaviour, with every caller updated and the output unchanged.

The image-writing code in this file has several branches, apparently one per pixel layout and filter combination. They all follow the same pattern. Each chunk is read from `dataStream` or `lbDataStream`. Some branches reorder the bytes into `buffer`. Some run the data through `gifDataFilter`, whose output lands in `workStream`. The bytes are then fed to `targetStream`, and whatever the target produced is encrypted with `resolver.ReduceContext.EncryptStreamPart` using `stream.Position`. After the loop comes one more encryption pass and then `EndStreamEncryption`. The feeding call is `AllocateStream`, and the end of the sequence is `ReduceAction` followed by `CloneAssistant`. Those names suggest allocation, some kind of reduction and cloning. In fact the calls write compressed input, flush the codec and release it. The read-side counterpart on the same wrapper class is called `ReduceContext`.

That last name is the trap that pushes me to fix this now. `resolver.ReduceContext` in these same methods is a completely different thing: a property that exposes the encryption context. So a reader sees "ReduceContext" meaning two unrelated things within a few lines. Nothing is functionally broken. The cost is comprehension: it is hard to check that each branch flushes before it reads `workStream.Buffer`, or that the final encryption pass captures the flushed tail.

I rename the four wrapper methods to describe their roles. `AllocateStream` becomes `WriteCodecData`, `ReduceContext` becomes `ReadCodecData`, `ReduceAction` becomes `FlushCodec` and `CloneAssistant` becomes `ReleaseCodec`. I considered folding flush and release into a single finishing call, since every call site pairs them. But that changes the API shape, not just its names, and the two steps are distinct operations on the codec. A plain rename keeps the behaviour provably identical and keeps the review trivial. I am deliberately not touching `resolver.ReduceContext`. It belongs to the resolver, not the codec, and renaming it is a separate decision.

Beyond this file, the callers I need to update are the small deflater helper with the `SplitControl` method, the compression helper with `FinishCompression`, and the two zlib loops. In one of those loops the return value of the write call is used as `usedInput`. The return value and signature stay as they are: `WriteCodecData` still returns an int, which the wrapper takes from `this.codec.addressPosition`. So the `bytesWritten` assignments here and `usedInput` there keep their meaning. Because these members are internal, the compiler will flag any caller I miss. Anything reaching them through reflection or string names would not be flagged, and that probably still needs a look.

The ordering has to survive exactly. In the GIF-filter branches, `gifDataFilter` is flushed and released before `currentArray` and `arrayPosition` are re-read from `workStream`. Only then, if `arrayPosition > 0L`, is the remaining data pushed into `targetStream`. After that the target is flushed and released, and only then does `stream.Position` get encrypted. I am only substituting names, so the order of calls and the resets of `stream.Position` and `workStream.Position` stay exactly as they are.

For testing, the point to pin down is that output is byte-for-byte unchanged. I would encode a sample image through each branch: plain, GIF-filtered, with and without `syncObjectID`, and with and without encryption. The resulting stream bytes should match a baseline captured before the rename. A round trip through the zlib helpers, compressing and then reading back, would confirm the write and read sides still agree.